The destiny window has no working star chart page. Players need a galaxy tab next to the natal chart and blood tabs that lists the star chart patches, shows their levels, and lets them level a patch up. Today the values that page relies on carry placeholder numbers.

AttrRuleType currently numbers its members 0, 1 and 2. The only fixed meaning is that AttrLevelLimit gets compared with 0, so the numbers are just an ordering. The star chart page uses these members as real quantities. It divides a level by AttrLevelLimit to get a stage, and it loops over AttrStarMax passive skills and CultureLimit cultures. With the current values, dividing by AttrLevelLimit would divide by zero. The loops would also run the wrong number of times. I will give the members the natal chart page's figures: 25 levels per stage, and five passive skills and five cultures. AttrStarMax and CultureLimit then share the value 5, which C# allows. A named constants class would be cleaner, but the page already reads these through the enum, so I keep that. I still need to check whether anything else switches on AttrRuleType, because two members with the same value would collide in a switch.

The same reasoning applies to DestinyType. Galaxy and Star both need to mean FB_DestinyBase class 2, which is what GetDestinyBaseList(2) reads. The panel also needs its UIPathData entry at 1003. For testing, I will open the galaxy tab with a natal chart patch unlocked and check the following. Patch 201 shows "Lv.1" and patch 202 shows "未解锁". Leveling up sends CG_LevelUpDestiny with tabId 201, and the page then shows level 2. The next level-up, which the bag's stones cannot cover, shows tip 160021.